The guild UI scripts are hard to read because several variables have names that say nothing about what they hold. In the guild logo editor, the field that tracks which saved logo the "previous" button has stepped back to is called `renum`. Related screens use similarly vague or misleading names like `ElemTemplate`, `dtPrefab` and `dt`. Please give these descriptive names so the history-stepping and request-throttling logic is easier to follow and maintain. Behaviour must stay exactly the same.

In the logo editor, `renum` starts at 10. It is set to `SavedLogo.Count - 1` whenever a new recipe is added to the history. `LoadPrevIcon` uses it only when the history is non-empty and the index is above zero. In that case it clamps the index to `SavedLogo.Count` if the count is smaller, decrements it, applies that entry's front and back sprites and colours, and makes it `CurrentRecipe`. Otherwise it falls back to `GenerateIcon`. The doc comment already calls it the index into SavedLogo, so I'm naming it `SavedLogoIndex` to match. I'm not touching the starting value, the clamp or the decrement order, because the goal is readability and not a change in behaviour.

The same naming problem appears elsewhere, so I'll fix those in the same pass. In the find-guild list, the pooled row is called `ElemTemplate`, though it isn't a template; it becomes `Row`. In the members paginator, the join-request paginator and the coin-send throttle, `dtPrefab`, `dt` and `ts` become `now`, `lastRequest` or `lastSend`, and `elapsed`. In those files I'm also dropping the redundant `as GameObject` casts on `Instantiate` and inlining the single-use cup `Sprite` locals. None of these change behaviour.

The field has no access modifier, so it is private and other scripts probably can't reference it. I still need to check for any serialization attribute or reflection lookup by name before renaming it. No logic changes, so existing behaviour is the thing to pin down. A test should check that `LoadPrevIcon` walks back one entry at a time from the newest. It should also check that the index clamps when the history is shorter than the initial 10, and that `GenerateIcon` runs once the index reaches zero or the history is empty.